The tree's growth bar misbehaves once a player's leaf count reaches the last stages of the growth table. Crossing into the final stage, 12000 to 16000 leaves, should count progress within that stage, and at the table's end the bar should stay full.

The home shows TreeGrowProgress as a count within the current stage. Players with very many levels, around 12000 leaves, are where it goes wrong. The likely cause is the stage lookup in TreeGrowProgress and its add path. When the count lands in or beyond the last row of the table, it probably reads past the end, or it fails to treat the final stage as a normal band. I want the last stage handled like the others. At or past its upper bound, the lookup should clamp to that row so the bar reads full. It should not wrap back to an earlier stage or show a count beyond the maximum.

For the test I use StartController.OnLevelTestButtonClick to jump to a level. Level 5998 gives 11996 leaves, which should read 2496/2500 in the second-to-last stage. Adding 6 leaves through TreeGrowProgress.add crosses the 12000 boundary and should read 2/4000. Level 2002 puts the count at 16000, the table's end, and should read 4000/4000. The first and last checks follow a restart and 120 frames, so the values loaded at startup are tested as well as the live update.